Closing the first bucket test wizard, and the other troubleshooting wizards that read sensor data, busy-waits on a flag until any running sensor update finishes. That wastes CPU and adds a second mechanism that has to be kept in sync with the lock. Closing should still never dispose the excavator model while a sensor update is using it, and should not hang when no update is running or when an update fails.

Right now the sensor handler takes sensorDataLock for the whole sample. Inside that lock it sets bFinished to false, recomputes the web-bolt-to-control-bolt distance, and resets bFinished in a finally block so that the early return in the catch cannot leave it false. DisposeAndClose takes the same lock to set bClosing, then spins until bFinished is true, and only then disposes the buttons and updateExcavator. The spin adds nothing. Once DisposeAndClose holds the lock, no handler can be inside its locked section, and that section is where bFinished is false. So the loop always exits on its first check. It still keeps a second signal that every form has to maintain by hand, and in the excavator form that signal is not even volatile.

I will drop bFinished and the loop here, and do the same in the sibling wizards. The lock is then the only thing that makes closing wait. I prefer this to keeping the flag and fixing its memory semantics, because the lock already gives the ordering: unhook the handler first, then take the lock, then set bClosing, then dispose. After that a late handler returns on bClosing. An exception in the handler releases the lock when it leaves the lock statement, so a failed sample cannot block closing. The doc comments that describe the polling need rewording to describe the lock. Tests should cover three things: a close while a handler is mid-sample waits, a close before any data arrives returns promptly, and a handler that throws does not stall DisposeAndClose.